Passing a video-call request on the command line, for example `-action=VideoCall?to=1234`, does nothing. The argument is parsed but then quietly ignored, so links or scripts that ask Kudu to start a video call get no response. Video calls should start the same way voice dialing does, using the target given in `to`, and only when a video conversation can actually be started. Adding a contact from the command line should also reliably affect the UI-owned contact service, even when the argument is forwarded to an already-running instance.

In the switch that carries out a parsed argument, `CLRAction.VideoDial` sits under the "accepted by the parser but not acted on" comment and just breaks. The `Add` case, meanwhile, reaches straight into `StartupService.Instance.MyPhoneService.MyContactService`. It builds a `ContactModifier` and runs its `SaveCommand` from whatever thread is handling the argument. Forwarded arguments probably arrive off the WPF UI thread. Those contact objects are observable collections and commands that UI bindings use, so touching them there is risky.

For video dialing I plan to act only when `result.attribute` is `Attribute.To`, since that is the attribute carrying the number or address. I will run `MyConversationService.VideoConversationCommand` with `result.attributeValue`. I will go through the command rather than open a conversation some lower-level way, because the command is what the UI itself uses, and its `CanExecute(null)` already says whether a video call is possible right now, for example with no camera or no account. If it cannot run, I do nothing rather than raise an error from a command-line path. The work goes through `MainWindow.Self.Dispatcher.Invoke` at `Normal` priority, so the command runs on the UI thread. Invoke blocks until the action finishes, which keeps the order of actions intact when several arguments come in together.

I will wrap the existing `Add` body in the same dispatcher call without changing what it does. Only the `Contact` attribute fills the address as a URI address, and a contact is saved through its command only when the address has length. That leaves `CynorenAccount` as the one action the parser accepts but ignores, so the comment stays above it alone.

Carrying out actions needs the real main window, which a test under Mono cannot provide. So the test should pin down the parser instead. It should check that `-action=VideoCall?to=1234` gives `VideoDial To 1234`, since the new branch depends on exactly that action and attribute pair. It should also cover the neighbouring forms: call, im, add with contact, briaaccount, quit, bare `callto:` and `sip:` URIs, a missing value, and an unknown action mapping to `Null`. That keeps the whole mapping from argument to action fixed.